In the Atw game, free spins skip the quest flow that paid spins run. Quest symbols don't appear on the reels or fly to the quest meter, and a milestone reached during free spins doesn't show its completion dialog properly. Free spins should handle quests just like paid spins.

The free-spin coroutine waits out its loop, then goes straight to StopSpin and SubView.OnSpinComplete. It never calls into SlotsMetaControllers' SlotsQuestController. The comment I'm adding says the paid path in SlotsSpinController does make those calls, so I should check the exact order there. As it stands, a free-spin result never places the quest's symbols on the reels and never collects them into the meter. I suspect a milestone's completion dialog, which queues behind the meter and is waited on by DrainSuppressionQueue, either never gets queued or is left hanging.

The fix follows the paid spin. Before StopSpin, I yield on coHandleGameResult so the symbols are on the reels when they stop. After OnSpinComplete, I yield on coProcessSymbolCollection so the fly-to-meter animation runs before the challenge-completed handling. Running them as yielded coroutines keeps the order deterministic.

Edge cases: a free spin with no quest active, and several free spins in a row each advancing the meter. A test should check that a milestone hit on a free spin shows its dialog once, after the meter has updated.